Rotary compressors cannot be classified as a machine type today, so the post-processing report code has no way to pick a compressor report for them. The machine-type set should include a rotary compressor. Every existing type must keep its current value and display label.

MachineType currently runs Pump, AxialCompressor, CentrifugalCompressor, Fan, AxialTurbine, RadialTurbine, HydraulicTurbine, Unknown and Other. The CFD-Post report setup defaults to VistaTF.MachineType.Unknown. It routes AxialCompressor and RotaryCompressor to "VistaTFAxialCompressorReport.cse". VistaTF.MachineType is probably this enum, so that switch needs a RotaryCompressor member to exist. I'll append RotaryCompressor after Other rather than grouping it next to the other compressors. The comment on the enum warns that inserting or reordering members shifts every label after that point. Stored values probably depend on the ordinals too.

The OptionLabels array has eight entries. They cover Pump through HydraulicTurbine, plus "Undefined" in Unknown's slot. Other already has no label, and the new member won't either. How the Spec attribute handles a member past the end of the array still needs a look before deciding whether to add a label. A test should check that existing ordinals and their labels are unchanged. It should also check that RotaryCompressor selects the axial compressor session file.